This class works, but it is hard to read and review. Variable names are inconsistent: some have leading underscores, some are misspelled (responContent), some are vague (result_data). There are redundant calls, such as ToString on values that are already strings and AppendFormat with no placeholders. A dictionary is created and then immediately replaced. One comment also describes the failure path wrongly. I want the code tidied so names and comments say what actually happens, without changing the request payloads, the parsing or the results callers get. That lets the next real fix land on code people can trust.

The class builds a hand-assembled JSON array of invitees for RegCloudUserAndJoinOrg, posts it, reads the response and parses it into a Hashtable. It then branches on the "result" and "errorCode" keys. A second path, for subscription details, runs the same pattern through CSPRequest and HbResult. A lazily built Apps list is filled from configuration and queried by AppId. Everything works, but the naming is a mix of styles. There is _requestRetHT, result_data, _Identifys, _UserNames, and the misspelled responContent. Several statements do nothing useful, and that hides what the code does.

The plan is a behaviour-preserving cleanup. The Hashtable becomes responseTable and the success flag becomes isSuccess. The split arrays become identifyArray and userNameArray, and responContent becomes responseContent. I keep identify_isMobile_UserNameList as it is, because renaming it touches more lines for little gain. The redundant forms go as well. ReadToEnd already returns a string, so the trailing ToString goes. AppendFormat(",", "") and AppendFormat("\"smsKv\":", "") pass a format string with no placeholders, so plain Append writes the same characters. The appID local is declared as empty and then assigned on the next line; I collapse it into one initialisation. The Apps builder creates a Dictionary, throws it away and creates another, and the comment apologises for that. I drop the second allocation and that comment together.

One comment is wrong rather than just untidy. The note above the "result" read says a missing key ends in the catch and returns the exception message. The catch block on that path returns an empty string, so the comment should say that. I am not changing the catch itself; callers probably rely on the empty-string contract, and changing it belongs in its own piece of work.

The one place where a simplification could change behaviour is the product-id lookup, which compares o["AppId"].ToString() to appId. Dropping ToString is only equivalent if the dictionary values are statically typed as string. If Apps exposes object values, == would become a reference comparison and lookups would quietly fail. I need to confirm the declared type of Apps before making that edit. The list is built from Dictionary<string, string>, so it is probably fine. There is one real difference: if a config value came back null, the old form threw NullReferenceException inside the predicate, while the new form just does not match. First would then throw InvalidOperationException if nothing else matched. The caller sees a different exception type in that corner, and I should note that.

I am deliberately leaving the other odd behaviours alone, because this is meant to be a readability change. The Length > 0 checks never fail after Split. A count mismatch silently produces an empty list. The null-cast on orgSubAppDetailInfoList throws into the catch. Fixing any of them would change results and deserves its own review. I also want to check that none of the renamed locals are used anywhere else in their methods under the old names.

For tests, the useful check is the SMS payload string. For a fixed tuple list, inviteUserName and url, the serialized body before and after should match byte for byte, including the comma and the "smsKv": key. Response handling should be exercised with "true", with a failure carrying 20235, and with a failure carrying an unlisted code, which should return empty with no log. A response missing "result" should also return empty. The product-id lookup should be checked for a known AppId and for an unknown one, which throws.